When a configuration is saved or opened from a folder outside the editor's own folder, the save prompt shows a mangled file name: the start of the path gets cut off, or the call fails outright when the path is short. The prompt should show the whole path in that case, so users can see where Save will write. A failed open should also not leave a config or data file locked. Reloading data with nothing unsaved should keep showing the selected combo and action.

Right now removePath drops the first origin.Length + 1 characters, counted from where LastIndexOf finds origin. When the path does not contain origin, LastIndexOf returns -1, so it simply chops origin.Length characters off the front of an unrelated path. That is the garbled name in the save prompt. I will return the path unchanged unless it starts with origin followed by Path.DirectorySeparatorChar. A plain Contains or StartsWith(origin) check would wrongly treat a sibling folder such as "C:\Game2" as inside "C:\Game". The empty-origin early return stays where it is. Two handle leaks need fixing too. If Serializer.Deserialize throws, the config stream is never closed. The per-file data loop opens the rxdata stream inside try, so the IOException handler can't reach it. I'll declare the stream before try and close it in the catch, and wrap Deserialize so it closes the file and rethrows.

For tests, the private-method helper Call currently throws away the result. I'll make it return the invoked method's return value so a test can read getSaveText. The save test writes to a temporary folder, which lies outside the editor's folder, so it should assert that the prompt is "Save configuration " followed by the full path. I'll also cover reload. Select the third action of the second combo and rename it. Store it and set lastCfg to a clone so nothing counts as unsaved. Then click Reload and check that the combo and action name boxes still show "Combo 2" and "Third".